When updating solution information across containers, one container that lacks a container object, an information model, or a default solution information entity stops the whole update. Later containers are not updated and no refresh happens. Such a container should be skipped so the others are still processed and refreshed.

The handler loops over containers. For each one it fetches the container object and the SolutionInformationModel, then picks the SolutionInformationEntity marked IsDefault to bind to the coupling log. When any of those is missing it returns. That exits the method entirely: every container after the faulty one is left untouched, and any refresh that probably runs after the loop never happens. The comments state this outright. One incomplete container should not block unrelated ones, so both guards should move on to the next iteration instead of leaving.

I want to keep the guard conditions exactly as they are and only change the exit from return to continue. I also need to update the two comments so they describe skipping rather than aborting. I still need to confirm that nothing later in the loop body relies on state from an earlier iteration. A test should use three containers with the middle one lacking a default entity, or lacking a model. It should check that the first and third still get their log path set and that the refresh still fires.